In the about/licence info layout code, the lines that shift the version, serial number and engine rows down one line carry redundant (int) casts on control heights that are already integers. This is clutter that makes readers wonder whether a conversion matters. Remove it, with layout behaviour unchanged.

The block moves Lbl_Version/Info_Version and Lbl_SerialNumber/Info_SerialNumber down by one label height. When _callingAppId is callingApp.QUAMERAIntNet, it also moves Lbl_CompEngine/Info_CompEngine. Each step adds something like (int)Lbl_Version.Height to Top. In WinForms, Control.Height and Control.Top are both int, so the cast converts nothing. It only suggests a float or double is involved, which could send a reader looking for rounding behaviour that does not exist. I am taking these to be standard Control-derived labels; if any is a custom type with a non-int Height, the build will fail and show it.

The fix is just to drop the casts and keep each offset exactly as it is. That includes the existing choice of using the label's height to move the paired Info_ control as well. The conditional, the row order and the later panel2.Controls.Add(btClose) stay as they are. No other code needs to change. The result should compile to the same behaviour, so a quick visual check is enough. The version, serial and, for QUAMERAIntNet, engine rows should still sit one line lower, with a blank line under the contact block.